Config lookups name their "warn if the entry is missing" option differently depending on the call: `expectValid` on `Get`, `issueWarning` on `Get_E`, and an extension form on IDs. I want one name for this option everywhere, so call sites read alike and the intent is obvious.

Here, both the item's click handler and `Refresh` look up the floor config with `Config.Get<ConfEndlessChallengeMain>(floorId, expectValid:true)` and return early on null. The lookup and the null checks are fine. The problem is that the flag's name depends on which lookup is used, and `Get_E` calls it `issueWarning`. I am settling on `warn` for all of them. Because these callers pass the flag by name, renaming the parameter breaks every such call until it is updated. So every call has to change with it: the endless challenge window, the main-town module lookup, and the `dungeon_id.Get<ConfDungeon>` extension call. That last one I am routing through `Config.Get` so there is a single spelling to maintain. I could keep the old names as extra overloads, but then both spellings would live on and the inconsistency would stay.

Only the name should change, not the behaviour. In this file a missing floor config must still log a warning and return null. `Refresh` must still call `Reset` before that null check, so a recycled item never keeps stale select, finish or darken state. Calls that pass the flag by position, like `Config.Get<ConfItemHeroFragment>(id, false)`, are unaffected. I still need to confirm that the renamed parameter keeps its old default. To test, the project should compile with no leftover old names, and a lookup with an invalid ID should still warn and return null.